In the freespins coin display, once a zero amount is shown with the substitute image, both coin text objects stay hidden. Later non-zero amounts never appear. Any call that shows an amount should bring back whichever text (TextMesh or UI Text) is in use.

PlayAnimation hides substituteObjectForZero at the start if it exists, then takes the zero path for zero or negative amounts. In the SHOULD_DISPLAY_SUBSTITUTE_IMAGE mode, that path calls DeactivateTextElements, which turns off both the TextMesh and the UI Text game objects, and then shows the substitute. Nothing later turns the text back on, and the comment even says a later call does not reactivate them. So after one zero payout, every following amount is written into inactive objects and is invisible.

The fix is to activate the text in use, chosen by useTextMesh, right after the substitute is hidden and before the amount is set. The zero-substitute path still deactivates it afterwards. That comment then needs rewording. I reactivate only the element in use rather than both, so the unused one stays off. A test should run a zero amount in substitute mode, then a positive amount, and check that the text in use is active and the substitute is inactive.